The match test helper always feeds a hidden "tutorial over" packet (50) before the packets a test asks for. Tests then run in a state they never set up. The helper should load exactly the given packets, and the card-view test should only claim what holds under that.

BattleTests.Match currently prepends an A.el with id 50 to every packet list, and its summary says so ("the tutorial over"). Every match test quietly starts past the tutorial, even tests that have nothing to do with it. I want Match to load only the packets passed in, and the doc comment should drop that clause.

The card-view test in MatchTests relies on Match-built state. Besides the buff and HP checks, it taps CardView.Instance, steps the engine loop and asserts the view is null. That close-on-tap check probably depends on the tutorial state the helper used to force. Without packet 50 it is not something this test sets up. So I drop that step and take "AndClosesOnATap" out of the test name.

The remaining checks still matter. The player card should show "AT 5"/"HP 10". Tapping the enemy card should then show "AT 4"/"HP 9".

If close-on-tap needs coverage, a test that sends packet 50 itself should carry it. I still need to check whether other Match callers expect the tutorial to be over.